The search handler repeats itself in two places. Twice it reads the current playback under the lock and then checks whether that playback belongs to the requesting session. The set of three message kinds that count as a search of the index search panel's checked cameras, sensors and motions is also written out twice: once for the incoming message and once for the requests already queued. These copies can drift apart. If one copy gains or loses a message kind, or one playback check changes, the other can silently fall out of step. I want one definition of each rule, with behaviour unchanged.

Today the handler answers the day-interval update (CS_SEARCH_RESPONSE_TIME_INTERVAL_UPDATE) and CSM_HIDE_ON_START_SEARCH in the same way. In both cases it takes m_lock, copies m_playback into a local, releases the lock, and then tests that the copy is non-null and that its Session is the current session before calling SendPlaybackFrames. The sensor-list search branch does something similar with message kinds. It computes byChannel by comparing _message against CLIENT_SEARCH_SEARCH_BY_CHANNEL, CLIENT_SEARCH_SEARCH_BY_VIEW and CLIENT_SEARCH_REFRESH_RESULT_HIGHLIGHT. Then, under the lock, it checks m_requests for any queued request whose Message is one of those same three kinds.

The problem is duplication, not wrong behaviour. The three-kind set defines "a panel search". The check for a later queued panel search only works if both copies of the set agree. Otherwise a panel search could be answered even though a newer one supersedes it, or a non-panel request could suppress it. The playback check has the same weakness: if a third caller appears, or the session rule changes, it could end up edited in one place but not the other.

I will add two small static helpers. One takes a Session and returns the standing playback only when it belongs to that session, otherwise null, and it does its read under m_lock as before. The other takes a CS_MSG and says whether it is a panel search. The callers then reduce to a single null test and a single predicate call, and the m_requests.Any lambda uses the same predicate. I also considered putting the three kinds in a static array or set and calling Contains. A method reads just as clearly, avoids allocation questions, and the lambda can use it directly. I am also keeping the comparison of Session outside any broader refactor of how playback is stored.

There are a few edge cases. In the old code the Session comparison happened after the lock was released; in the helper it happens inside the lock. That only narrows the window, and m_playback's Session is probably fixed for a playback's lifetime, so nothing observable changes. The callers still read Position and ChannelMask (or m_day.channel_mask) after the lock, exactly as before. The panel-search check now calls the predicate while holding m_lock. The predicate touches no shared state, so no lock ordering issue arises. The helper must be static, because m_lock and m_playback are used from static context here.

Nothing else should need to change, though it is worth a quick search for other places that test these three messages or m_playback.Session. A test should pin the existing behaviour. Frames are resent only for the session that owns the playback, and not when there is no playback or another session owns it. A panel search of any of the three kinds is dropped when another panel search of any of the three kinds is queued, and it is answered when only other kinds of request are queued.